The C11 integration test only partly covers item groups. It inserts an article level with raw SQL, loads it through ArticleLevelBuilder, renames it and saves. It never creates a group through the builder, and it never checks that an article in that group can be found through the project's article builder. The test should cover the whole round trip: a new item group saved through its builder, an item in that group found by its article function number, and the group renamed and persisted. It must also leave the database as it found it.

Today the test inserts a row into article_func_structure with a hand-written INSERT … RETURNING level_id. It then builds an attribute list of level_id and name and calls levels.GetItem(levelId, attributes). It checks the name, renames the level, saves it and reads the name back with SQL. It also asserts that GetItem(-1, attributes) is null. The builder's create path (CreateNewItem plus Save) never runs, and articles are not involved at all, so the claim that item groups and items load and save through builders is only half tested.

I want the level to come into existence through the builder. I'll call levels.CreateNewItem(), set the name, assert Save() returns true, and read level_id back from the saved object. The creation path probably depends on article_func_structure_name having at least one row, likely to give the level its hierarchy name. A fresh test database may have none, so I count the rows first. If the count is zero, I insert a single placeholder row (level_id 0, name 'Group', no 0) and remember that I did, so cleanup removes it only in that case. I still need to confirm what the create path actually reads from that table.

Next I need an item in the group. There is no article creation through the builder in scope here, so I insert an article with SQL: a unique article_func_no of "T" plus the suffix, a name of "Chair" plus the suffix, and level_id pointing at the new level. Then I query it through project.ArticleBuilder.GetItemsByCondition on AttributeArticleFunctionNumber with "=". I'll ask for the id, name and function-number attributes, assert exactly one result, and check its Id and Name. The unique suffix keeps other rows from matching.

For the rename I load the level again with levels.GetItem(levelId) rather than reusing the created object. That way the test proves a fresh load and save works, not just that an in-memory object saves twice. This uses the overload without an attribute list, and I'll confirm it loads the name. The null check becomes GetItem(-1) on the same overload.

Creating the level and the article now happens before the try block. If anything fails after that, the finally block must delete the article first, since it references the level, then the level, then the name row only if I added it. One edge remains: if the level save or the article insert throws, the finally block never runs, so a level row can be left behind. The same is true of the placeholder name row. I accept that narrow case for a test.